On the printed document, the RUT shown among the customer fields is the issuing company's tax ID, not the customer's. The customer's RUT and check digit should appear there, so the document identifies the buyer correctly.

Right now Text41__GetValue builds its value from sp_Registro_Sel.rutemp and digemp, the issuing company's RUT and check digit. That is the same data Text17 uses for the company header; Text17 only adds a leading space. Text41 sits among the customer fields, which are fed by sp_venImpresion_Doctos_1_6. Its own comment notes the mismatch, and that mismatch is the bug. I'll point it at sp_venImpresion_Doctos_1_6.rutcte and digcte. I'll keep the same " - " separator and the same ToString call, and no leading space, so the layout of the customer block probably stays unchanged. The comment that explained the company source goes away.

Text17's comment says it is built "the same way as Text41". That will no longer be true, so I'll reword it to describe only its own fields. A check should confirm that a printed document shows the customer's RUT and digit in Text41 and the company's RUT in Text17. It's also worth seeing what prints when the customer fields are empty.